The year tests set grid cells directly and never cover a few things users do, and at least one of those is wrong today. In the chart of accounts screen, if I add an account to a year's chart and remove it again before closing, it stays in that year. The opening balance grid should accept amounts typed into a cell, report non-numbers, and drop an account whose amount is cleared. Taking over balances in the first year should fail with the usual message and leave no file for a previous year. These cases need tests that behave like a user.

The opening balance test fills DataGridViewBeginbalans by setting Rows(i).Cells(j).Value. That skips the cell editor, so it never shows what happens when someone types. FormBeginbalans fills the grid with the debet and credit totals as numbers. Once a cell holds a number, typing "duizend" probably fails in the grid's own conversion before ButtonOpslaan can report "Het bedrag bij rekening 1120 is geen getal!". Putting debet.ToString and credit.ToString into the grid keeps every cell as text, so the form's own check sees exactly what was typed.

For the tests I want a small helper that types the way a user does. It makes the cell current, calls BeginEdit, sets the EditingControl's text and calls EndEdit. I use it everywhere the test now assigns Value. I also change the second save. It clears 1120's cell and moves the whole 1250,50 onto 1300, so the balance still matches 0800. This tests that an empty amount means no entry. The expected GBKaarten then holds only BB:1/BB-1 for 0800 and BB:2/BB-2 for 1300, and the 1300 pair takes the number 2. In GBRekeningen, 1120 ends at 0|0|0 and 1300 at 1250,5. The expected message sequence stays the same.

FormGrootboekschema has a second problem. In the single-year branch of ButtonUitSchema_Click it loops over dtGBRekeningen and MaxRowsG, both captured once in Load. An account added to the schema with ButtonNaarSchema after Load is not in that table. So removing it finds nothing, and the row stays in the year's GBRekeningen. One option is to append to dtGBRekeningen whenever an account is added. But a rename since Load would still leave the table stale, and every other writer would have to remember to do the same. It is simpler to read GBRekeningen again, through select_boekjaar_record, just before the loop and reset MaxRowsG. The zero-totals check on columns 2 and 3 still decides whether removal is allowed. I also update the comment at Load, which now describes the old behaviour.

The test for this uses a 2025 year holding only 1120. It opens the chart of accounts, selects "1100 - Kas", moves it into the schema, selects it there, removes it and closes. Afterwards the year's GBRekeningen must list only 1120. Grootboektabel must still contain 1100, because taking an account out of a year's schema should not delete it from the master list.

I am adding one more test, for taking over the previous year's balance when there is no previous year. It uses a lone 2025 year, presses Button3 and then Button8, picks RadioButtonOvernemen and confirms. It expects the last message to be "Ophalen van gegevens vorig boekjaar is mislukt!" and that no 2024.sdf appears under AppData/Data in the startup path. I still need to check whether the takeover code opens or creates the previous year's file before it finds out the year is missing. If it does, that code has to change so that this assertion holds.

Alongside this, the budget tests check that making a budget definitive also records the day in Begrotingen.Datum, since the letters print that date. FormBegroting's UPDATE has to set Datum to today in dd-MM-yyyy format, and the budget test's assertion grows to check Status and Datum together.